In the payroll window (工资结算), the salary grid gains another copy of the salary item columns and the total column each time it is rebuilt. One example is after carrying a month forward. The grid should always show the fixed columns plus exactly one set of item columns and one total.

The column-building block reads the shop's active salary items through GetListSalaryItem and appends one column per item, probably followed by a total column. Nothing clears what an earlier pass appended. When the method runs again, for example after tsbCheckOut reloads the grid for the next month, the item and total columns stack up again on top of the old ones. AddDate is the last column the designer puts on dgvSalaryShow. So the fix is to remove every column whose index is past AddDate.Index before rebuilding. I trim from the end instead of calling Columns.Clear(), because Clear would also drop the designer columns that the rest of the form depends on.

On a first load there is nothing past AddDate, so the loop does nothing. The test should carry a month forward and then check the column count. With one item that is 9 fixed columns, 1 item column and 合计, so 11.